Two problems exist in the certificate wrapper. First, exporting a private key fails outright for keys too large for the fixed 2000-byte buffer, so larger keys cannot be exported at all. Export should succeed whatever the key size. Second, cloning a certificate object gives two objects that share one underlying certificate context. Whichever copy is disposed first leaves the other pointing at freed memory. Each clone should be independently safe to release.

ExportPrivateKey allocates a 2000-byte blob and calls CryptoApi.ExportKey with blob type 7. It throws CertException as soon as the call fails, so a key whose blob needs more room simply errors. My plan is this: when the export fails and the reported length is larger than the buffer, reallocate the blob to that length and call the export again. If the second call also fails, it throws as before. If the length is not larger than the buffer, the failure is a real one and it throws right away. This keeps the common path to a single call and avoids changing the call into a size query first. It depends on ExportKey updating length to the required size on failure, which I should confirm in the wrapper. The doc comment also needs updating, since it currently says the buffer caps key size. A test should export a key larger than 2000 bytes and check that the bytes come back whole.

Clone currently calls MemberwiseClone, so both copies hold the same certContext and free it separately. I'll keep the shallow copy for the shared store. When certContext is not null, I'll give the clone its own reference through CertDuplicateCertificateContext, which bumps the reference count, so each copy frees only its own reference. A test should clone a cert, dispose the original, and still use the clone.